The rank-display code and its test use unclear names: "level" actually holds the points still needed for the next rank, and "nit" holds the rank number. Rename them so they say what they mean, with behaviour unchanged, so the score-to-title logic and its test read clearly.

Today the form's score ladder sets two locals, level and nit, in each branch. Level is the next threshold minus the score, and nit is the rank that tells SetHonor how many badge slots to fill. The comment already has to explain both names, which shows the names fail on their own. The test LowerBoundBelongsToItsRange repeats the same names as parameters. There, level is compared against lblLi's text, and nit picks the "p" control and the badge at nit + 1. I'll rename them to pointsNeeded and rank in the form, in its comment and in the test parameters, and change nothing else. The comparisons, titles and images stay as they are.

The test keeps its InlineData rows as they are. It still checks that each lower bound (120, 1500, 25000) lands in its own range, and the renamed parameters make the expected lblLi value and badge index readable. Any other uses of these locals further down the form, such as the SetHonor call, still need a look so the rename is complete.